The application builds every photo and data path by joining strings with a hard-coded backslash, for example the per-structure photo folder under CONST_REPDATA, the saved photo file and the Photos/Temp download area. It also imports the Windows-specific System.Data.OleDb namespace. This ties the code to Windows path conventions and to one OleDb provider. Paths should be built with forward slashes, which .NET path APIs accept on every platform, and the OleDb import should point to the project's OleDb namespace, so the photo features keep working wherever the application runs.

In this class, saving a licensee photo creates CONST_REPDATA & "Photos\" & structlic.STR_ID. It then writes either IND_ID & ".jpg" through PicSave.Save when PhotoCode is Nothing, or IND_ID & ".pfdme" through File.WriteAllText. The separator is a literal "\". Other modules do the same: the Photos/Temp download folder, PhotoLic.mdb, schema.ini, and the trailing "\" that the setup routine appends to CONST_REPDATA and CONST_REPFEUILLES. Off Windows a backslash is an ordinary filename character, so these calls would create one oddly named file and not a folder tree.

I'm replacing each literal separator with "/" instead of switching to Path.Combine. CONST_REPDATA is documented to end with a separator so that names can be appended directly, and keeping plain concatenation keeps that convention and the code's shape. Windows accepts "/" too, so existing installations are not affected. The setup routine has to change at the same time so that CONST_REPDATA itself ends in "/". I'll update the rebasing comment's example to forward slashes.

The rebasing logic searches for "Photos" with IndexOf and only rebases when the index is greater than 0. Paths already stored in the database with backslashes still contain "Photos", so they are still found. The tail they keep probably still holds backslashes, which needs a look. On Windows such paths work either way. The Imports change to OleDb assumes a namespace of that name exists in the project, and its OleDbDataAdapter usage should be checked. A test should check that saving a photo produces CONST_REPDATA/Photos/<STR_ID>/<IND_ID>.jpg or .pfdme, and that a missing stored path is rebased correctly.